Saving a story does not keep everything the story holds. A card's picture is dropped on save, series steps are not written at all, and a chapter whose key steps have no card marked as the end key makes saving fail outright. Authors lose work or cannot save, and a story loaded back differs from the one they made. The save should write card images, series steps and a usable end card in every case, and the parts tests should check that a story with all of these comes back from a save and load unchanged.

The parts tests build a fixture, TwoChapterStory, and compare stories through a Describe helper that renders chapters, key steps, decks and end cards as text. The fixture already has three key steps with a default card, a deck covering each requirement type, a required flag, a flag effect, a resource effect of each operator and a story end card. It has no card with an image, no series step, and every chapter has an end key card. Describe does not print a card's image or the story's series steps, so even a perfect writer for those parts would go unchecked, and a broken one would pass.

On the writer side, the chapter end card is taken by finding the first key step that holds an isEndKey card; when none does, Find returns null and the following Find on it throws. Card images and series steps are simply never written. The writer is being changed to fall back to the first card of the last key step, to write the image id, and to add series cards, so the fixture has to exercise exactly those three paths.

I would rather widen the existing fixture and the Describe helper than write separate small tests, because every round-trip test that uses them then covers the new parts for free. Describe gets the image id, an empty string when there is none, and a "series" line joining each step's cards. The market card gets an ImageContainer over a small Texture2D named "Stall", and that container goes into ImageManager.Instance.images, since loading probably resolves the image by id through FindImage, which now compares ids directly. Chapter two's end card, "Home", has isEndKey cleared, and the story gains one series step holding an "Echo" card. The comment above the fixture should list these additions.

One edge case needs a look: Describe prints isEndKey, so if loading marks the written end card as an end key, chapter two will no longer match after a round trip, and the expectation must reflect whatever the loader actually does. The tests should pin down that saving does not throw without an end key card, that the image id survives, and that the series step and its card come back in order.